The home tests bolt scripts onto screens after the game opens them: the travel notice, the gift screen and its two idol figures, the gift and pet prefabs, the city screen, and the material pickups. The pickups are even placed on a path under Main_panel rather than on the week notice the game actually shows. So the tests check wiring that they set up themselves, not how the game assembles its screens. I want these tests to use the screens exactly as they open, and the material-pickup check to follow the real end-of-week flow. Assertions should keep their current meaning.

Today the helper Travel taps move_btn and then calls StandInPlayer.Place<Move_notifi> on "MOVE_NOTIFI(Clone)" before it taps a method. GiftScreen places Play_gift_Idol on two figures under "Play_gift(Clone)/panel". Individual tests place play_gift, PET and CITY_controll on their prefabs. The travel-notice test takes its Move_notifi from the value that Place returns. Each of these duplicates work that the scene setup should already do. The shop test in the office tests is being cleaned up the same way, and its comment now says the prefab carries its scripts. So I can drop the Place calls. Where a test needs the component, it can read it with GameObject.Find(...).GetComponent<...>() after a frame has passed.

The material pickups are the awkward case. The test places Get_iron on "Main_panel/SCHE_NOTIFI/get_iron" and "get_brick", runs a frame, and asserts that iron and brick go from 497 to 500 and that Get_iron.sche_iron rises by 3. That is not where the game puts them. The pickups live on the SCHE_NOTIFI prefab, which the week's show opens at the end through next_sche. The scene setup registers only get_iron with Get_iron, and it hides only that part. The comment on this step says the week notice's resource reward stays hidden until the manager's delivery shows it. So get_brick, and get_apple too, need the same registration and must start hidden until the manager's delivery shows them. Otherwise brick would never be counted, or an apple pickup would fire on its own.

Rather than placing components, I will drive the real path. The test taps open_schedule2, runs briefly, sets schedule_controll.what_week_int to 1, calls schedule_controll_2.next_sche(), and runs about a second so the notice can open and its pickups can run. The three assertions stay as they are. Afterwards the test must close what it opened, so that the later Travel("btn_city") starts from a clean Main_panel. It taps exitBtn on "SCHE_NOTIFI(Clone)", then btn_exit on "SCHEDULE(Clone)", then runs a frame. I still need to confirm that next_sche can be called this way without a running show. I also need to confirm that a week value of 1 makes this manager's delivery appear.

There is a timing detail on the interior test. Buying a tried-on skin taps Btn_SkinBuy and then calls Buy() straight away. With the purchase dialog now coming up as the game builds it, its OK is probably usable only after the dialog has started, so a frame has to pass between the tap and Buy(). The tap, frame and Buy sequence appears four times: twice for wallpaper and twice for the house skin. I will fold it into one small helper so that the frame cannot be forgotten in one place.

Some edge cases. Travel and the move-notice test both now rely on one frame after move_btn before the notice is found. If the notice opens later than that, Find returns null and the test fails loudly, which is the outcome I want. GiftScreen already runs two frames, and it keeps doing so. The PET test loses its explicit Place and depends on the interior opening the pet prefab with its script attached, so I should check that the scene table covers PET and the city prefab as well.

What the tests should pin down is that every screen works with nothing attached by hand. The notice's button states depend on where the player is. The gift screen should show nothing until an idol is chosen. Paid wallpaper and skins should be refused when gems run short and bought when they are enough. The week notice's pickups should top iron and brick up to 500 and add 3 to Get_iron.sche_iron, and a following city trip should still find "Main_panel/CITY(Clone)".